The grid control in the MonoViews KS controls no longer builds against the reworked Core and Meta types. The grid schema's table order is no longer a string, the toolbar outcome now holds its tree one level deeper, and an outcome info's `Outcome` is now a plain object. The control should compile again and behave as before: same table alias, same toolbar, and the same configured columns.

Right now `TableAlias` returns `GridSchema.TableOrder` directly, as if it were a string. The toolbar is built from `Schema.ToolbarOutcome.Tree`. Column configuration reads `OutcomeInfo.Outcome.DataSchema`. `TableOrder` is now a number; the new `GetAttributes` calls `TableOrder.ToString()` to build its "table.column" keys. So the alias has to be the same string form, or lookups by table would stop matching. The toolbar outcome now seems to wrap a `TreeOutcome`, whose `Tree` is what `MonoToolbarsBuilder.AddToolbar` needs, so I reach through that one extra level. `Outcome` is an object now, so I cannot read `DataSchema` from it directly.

I check whether the outcome is a `Core.Data.DataSchema.ISchemableRelationalOutcome`. If it is, I take its `DataSchema`; if not, I pass null. I prefer this to a hard cast, because outcomes that carry no schema should not throw during layout. `ConfigureColumns` probably still needs a look to confirm it copes with a null schema. Other uses of `IRelationalOutcome` elsewhere are moving to `Core.Data`, so a search for any remaining old namespace references is worthwhile. A test should pin down three things. The alias equals the numeric order as text. The toolbar is registered under the object code. Columns still get their attributes when the outcome carries a schema.